The sync server code is hard to read and easy to misuse. Several helpers still carry a stray "2" suffix (EnsureSongInfo2, _OpenItunes2, _Release2) even though no other version exists. The status pulses are written as bare 0, 1 and 2 despite the named pulse constants on SafeSocket, and the failure constant's name is misspelled. Length and count encodings are padded with casts that add nothing, and the unplayed-podcasts playlist name is a literal buried in the iTunes helper. I want these names and values cleaned up without changing anything a connected device sees on the wire.

In this file, the code that answers a device sends a success byte, then two track counts built with BitHelper.Encode((long)numTracks), then walks the songs and calls TuneHelper.EnsureSongInfo2 on each one. The iTunes update handlers for play counts, playlists, bookmarks and ratings finish with _sock.SendPulse(1) on success or on InvalidDataException, and with SendPulse(0) on failure or any other exception. The two WriteToSocket overloads prefix their payload with BitHelper.Encode((long)data.Length) and BitHelper.Encode((long)ByteData.Length). None of this is wrong in behaviour. The problem is that the intent is spelled out in comments ("Success!", "Fail") instead of in names, and the "2" suffix hints at an alternate path that does not exist.

SafeSocket already defines SUCCESS_PULSE = 1 and KEEP_ALIVE_PULSE = 2. The failure constant is there too, with value 0, but its name is misspelled, which is probably why nobody used it. I'll fix that spelling and use the three constants at every SendPulse call. That covers this file and the keep-alive pulses inside the TuneHelper update loops. The values stay 0, 1 and 2, so the device sees identical bytes. I'm doing this instead of adding a new enum because the constants already exist, and SendPulse takes an int.

Renaming EnsureSongInfo2 to EnsureSongInfo, _OpenItunes2 to _OpenItunes and _Release2 to _Release has to happen everywhere at once. That means the two call sites here, the USB sync loop, the ratings path that wraps the call in Open and Release, and the comments that mention the old names, such as the one saying the COM objects live until _Release2 nulls them. _OpenItunes and _Release are private, so only TuneHelper is affected. EnsureSongInfo is public, though, so I still need to check the whole solution for any other caller before renaming.

The casts are the part that needs care, because the protocol depends on byte widths. Today every count and length goes through the long path. If BitHelper.Encode and SafeBitConverter.GetBytes only take a long, an int argument converts implicitly and the output is byte-for-byte the same. If an int overload exists or gets added, C# picks it, and the prefix could shrink from 8 bytes to 4. That would desync every client. So before I drop a cast, I have to confirm which overload resolves and that it produces the same encoding. If it doesn't, the cast stays. The same check covers the UTF-8 string length prefix, whose comment notes it is a byte count, not a character count. Writing the success byte as 1 instead of (byte)1 is harmless, since a constant in a byte array initializer is the same byte.

The playlist literal "Unplayed Audio Podcasts" gets a named home next to the socket server code. It is probably compared against incoming playlist names elsewhere, and one definition keeps the two sides from drifting apart. Its text must not change, because devices may already have stored that name.

A test should pin down the exact bytes. Given fixed counts, the encoded count and length prefixes must be identical in width and content to the current long encoding. The update handlers must emit 1 on success and on InvalidDataException, and 0 on failure. Keep-alives must still be 2. The unplayed-podcasts playlist must still be listed under the same name when podcasts exist and unplayed support is enabled. A round-trip string encode of "é" should still give a length of 2.